ScaledEffectScaleModifier rejects the optional "Exponent" setting, even though it derives from EffectScaleModifier, which accepts it. Configurations for the scaled modifier should accept Exponent, as the base effect scale modifier does, so the two behave consistently.

Right now EffectScaleModifier holds a private static BaseOptional table that copies ValueModifier.Leaf.BaseOptional and adds "Exponent" as a Float. Because it is private, ScaledEffectScaleModifier cannot see it. It builds its _optional table from ValueModifier.Leaf.BaseOptional directly, adding only "Basis". That means Exponent is dropped for the scaled variant, and the doc comment there even spells out that Exponent is not accepted. I could copy the Exponent entry into the subclass, but that duplicates the definition and the two can drift apart.

Instead I'll make EffectScaleModifier's table protected and mark it `new`, so it intentionally hides Leaf.BaseOptional. Then ScaledEffectScaleModifier can build _optional from the unqualified BaseOptional and get Exponent through inheritance. Both doc comments need updating. Other subclasses that write BaseOptional unqualified will now pick up Exponent too, so those probably need a look. A test should validate a scaled modifier with Exponent, Basis and the base optional keys, and show that all are accepted.